The forum's page tests do not cover two faults. The home page's "yesterday" thread count never reflects yesterday's threads. The thread page writes the thread description and reply bodies into the HTML raw, so text like List<T> is swallowed as markup instead of being shown. Both are being fixed. The tests should assert that yesterday's count shows the real number and that angle brackets in the description and a reply come out as visible text.

Right now the home page sets lblBeforeNum from SelectCountByTime with strDate1 as both bounds. That only matches the instant of midnight at the start of today, so the count is almost always wrong. The fix passes yesterday's 00:00:00 and 23:59:59 bounds instead. On the thread page, lblCont gets model.Description unencoded. That is why a description containing List<T> renders as broken markup. The fix wraps it, along with the topic and the main post body, in Server.HtmlEncode. The existing tests only check plain strings like "帖子说明" and "张三的回复". Those pass whether or not anything is encoded, so they can't catch either fault.

I want the tests to fail on the old behaviour. For the home page, I'll assert that lblBeforeNum reads 1. That requires the seeded data to contain exactly one thread dated yesterday, and the fixture probably needs a thread created relative to the current date for this to hold on any day. For the thread page, I'll change the expected description to "帖子说明: List&lt;T&gt; 的用法" and the reply to "张三的回复: 用 List&lt;int&gt;". The seed values then have to contain the literal generic text.

The reply body sits in a div with class "body". Its rendering isn't the lblBody assignment, so I still need to check where replies are bound and confirm they are encoded too. Otherwise that assertion will fail. Asserting the escaped entities rather than the raw brackets pins down that the text is both present and encoded. I'm leaving the other assertions, such as lblNum at 48 and the online-count pattern, as they are.